When an item is removed from a ListView, the list's RectTransform height is not recomputed to match the items that remain. The height should track the item count in both directions, so the list still fits its items exactly after a removal.

In this test, adding five items to a ListView whose cellSize is 100 by 50 grows the RectTransform to a height of 250, so the add path already resizes the rect from the item count. The complaint is that after RemoveItemByIndex the height should follow the count back down, and I expect it does not. The likely cause is that only the add path calls the layout or resize logic, while removal just drops the item. I still need to read RemoveItemByIndex to confirm that. The fix is probably to make removal run the same layout that AddItem uses, not to write separate height math for removal.

The test adds five items from one model object, checks for 250, removes index 0, and expects 200. That is one cell of 50 less, with the width set to exactly one cell. Removing the first index does not by itself make sure the layout does not depend on which item is removed.